The simulated PlayerPrefs are lost every time the command-line runner exits, so an interactive session cannot keep a login or push ID between launches. The rules panel also sits loose in the simulated scene instead of under the registration panel, so tests cannot tell whether it really goes away with that panel. Prefs should persist for the runner, and the login tests should cover both behaviours.

Right now the engine reset empties PlayerPrefs.prefs outright, and Program never reads stored prefs, so every launch starts blank. I want the runner to load its prefs from a JSON file next to the executable. The reset should go through the same loading path with no file, so tests still start clean without a separate clearing rule. The first login test then sets PUSH_ID before Started. It currently advances one frame before doing that, probably so the value is not wiped, and it never checks that GameManager.PUSH_ID picks the value up. I will drop the extra frame and assert "P1" directly after Started, which is what this start path needs to guarantee.

For the rules flow, layout has no entry for rulesPanel, so Place parents it to the script rather than to RegPanel. I will map it under RegPanel. I will also make sure rulesPanel exists before Agree is placed, since the game seems to expect Agree among the panel's children; that hierarchy still needs a check against the scene. The test currently forces Agree off by hand. Instead it should open ShowRules and assert that Agree comes back unchecked, and that Continue and Back still switch correctly. After agreeing and reaching MainPanel, it should assert that rulesPanel is not activeInHierarchy, which only means something once the panel hangs under RegPanel.